XML export of documents needs to keep working after the document XML serialization service gained an extra option, probably for differential export. An ordinary export should still write every selected document, and the saved-file dialog should show the same notification texts as today.

Right now the export resolves IDocumentXmlSerializationService inside Task.Run and calls GetXmlDocuments(documents, documentItems), then shows a reversed dialog with Resources.Notification, Resources.XmlFileSavedAs, Resources.Ok and Resources.Share. Because the serialization service now takes a third boolean, the call has to state a value. I pass false so this path keeps its current behaviour. I am assuming that false means a full, non-differential export, and I still need to check that in the service. That flag is probably tied to the CanDoDiffExport restriction, which this export does not use.

The short Resources.X names depend on an alias for ralsaLio.Resources.Strings. That alias is unreliable inside this namespace, and another view model moves its alias inside the namespace for the same reason. I could do the same here. Instead I write Resources.Strings.* in full, which resolves through the enclosing ralsaLio namespace and needs no alias. A test should check that a normal export returns the same XML documents as before, that the dialog texts are unchanged, and that choosing Share still shares the file.